The error-notification email code hardcodes the SMTP host, port, sender login and password, and SSL setting. This means credentials sit in source code and changing mail servers requires a rebuild. The mail server settings should come from application configuration instead.

Right now, for each subscription, the controller renders the Razor template into EmailBody and parses a resource string into EmailSubject. It then builds an SmtpClient pointed at a fixed Gmail host on port 587, with a literal NetworkCredential and EnableSsl set to true. Every deployment therefore sends through the same account, and the password is committed along with the code. The fix is to construct SmtpClient with its parameterless constructor. That constructor picks up host, port, credentials and SSL from the system.net/mailSettings section of the config. I prefer that over adding my own appSettings keys and wiring them up by hand, because the framework already reads that section and it can be transformed per environment.

This means the web config needs an smtp network element with the host, port, userName, password and enableSsl. Without it, Send will probably fail because no host is set. The MailMessage sender may also need a look, so it matches the configured account or the config's "from" value. A test should check that the client's Host and Port come from config and not from literals.